The shared helpers in UtilFuncs live on a class, so every caller has to write UtilFuncs.Something. The new model types being written, such as microgrid design option realizations, load sections and batteries, expect to call these helpers directly. Several routines they rely on also don't exist yet. There is no way to add an entity to a chosen collection of a bus with its name made unique first. There is no undoable way to move all items out of a design option back into the model, no way to detach and clear a whole collection, and no single check that several collections are all empty. Without these, the new types won't build.

Today UtilFuncs is a partial class whose members are all Shared. That covers the necessitation dependency loaders, stored load configuration creation, the fixed weight and volume sums, the install helpers, the specification cache walkers, InitializeDB and the private route and technology-option helpers. Callers elsewhere in the project must qualify with the class name. The new types call these helpers unqualified, and a VB class can't offer that, so I'll turn UtilFuncs into a module. Module members are implicitly shared, so each Shared keyword goes away. I'll keep the existing Public and Private modifiers as they are.

A module can't hold Protected members, so GetSpecsLabel has to change. Friend is the closest fit that keeps it out of the public surface. I still need to look for any subclass that reached it through inheritance, because that route stops working once there is nothing to inherit from. Because UtilFuncs is declared Partial, every other file that contributes to it must also switch from Class to Module, or the parts won't agree. I need to find and convert each one. Qualified calls like UtilFuncs.LoadAllDependencies keep compiling against a module.

Making this a module means its members come into scope wherever the namespace is imported. Other UtilFuncs types exist in Common.Exceptions and Common.Identified, and these files import those namespaces. An unqualified name like ExtractFullMessage could then bind ambiguously or to the wrong UtilFuncs. So inside InitializeDB I'll write Common.Exceptions.UtilFuncs.ExtractFullMessage in full, and in the new install helper I'll call Common.Identified.UtilFuncs.GenerateTempName the same way. Probably other call sites across the project hit the same ambiguity, and I'll need to check each one as the build reports it.

Now the missing routines. First, a generic InstallBusEntity overload takes a bus and a selector that picks the target keyed collection. It renames the item through GenerateTempName against that collection and then adds it, recording the add in the undo pack. Its parameter list differs from the existing microgrid overload, so overload resolution should stay clear. Second, UnloadItemsFromMicrogridOption moves every item from a design option's collection into the model's collection, recording both the add and the remove in one undo pack. It has to walk a copy of the source, because removing items while enumerating the live collection would break the loop. I'll add a water-network counterpart under its own name so call sites read naturally; it just delegates. Third, ClearListWithDetach tolerates a Nothing list. It detaches each entity over a copy, then clears the list, and records nothing for undo, since it exists for tearing down a whole model. Fourth, AllNullOrEmpty takes a ParamArray of non-generic enumerables, skips Nothing entries, and returns False as soon as any one yields an item.

For edge cases: an empty source option leaves both collections untouched. A ClearListWithDetach call on Nothing must simply return. AllNullOrEmpty with no arguments, or with only Nothing entries, returns True. In the install helper, a name that is already taken in the target collection must come out changed before the add, or the keyed collection could end up holding two entities with the same display name.

Tests should cover these points. Unloading moves every item, and a single undo restores both collections. Detach is called once per entity and the list ends empty. AllNullOrEmpty returns True for Nothing and empty inputs and False when any input has an item. The bus install renames on a collision and leaves a unique name unchanged. I also want a build-level check that external UtilFuncs.X callers still compile.